Playing roulette from the lobby gets as far as opening the table scene after the buy-in is taken, but the player never ends up seated at the table with their chips. The table should seat the player with exactly the chips they joined with. The roulette test should check this, so the end-to-end flow is verified all the way to a usable seat.

Today the Roulette scene's load creates the cells and then reports progress. The table itself is never set up, so no manual player appears in Players. The test stops at checking that a Session exists and that the balance dropped by the seat's TableChips. I plan to call SetupTable on the models root, or on the transform when there is none, right after CreateCells. Setup probably depends on parts the real scene would supply, so CreateSceneParts has to build them. These include the payout bank places that ChipAnimator looks up by name, an AudioSource on Ball, a renderer on WeightShadow, and the History board's texts and buttons, which must be set before it wakes. It also has to wire base.GUICamera.

Seating may take frames after the Session appears, so the test should wait with RunUntil until a PlayerManual exists. It should then assert that the player's Money equals table.FindSeat(id).TableChips, which ties the seated money to the buy-in and not to the balance. Leaving must still return the chips, and the existing quit check already covers that.